The target-zone highlighting stops working after the SkillMode enumeration was reworked. The file still checks for a "target" mode, which SkillMode no longer has. The client needs to compile against the new enum. Aiming-line and zone setup should again trigger when the player is attacking, so target-zone visuals appear in the right mode.

This highlighter compares against SkillMode.Target in three places. In OnSkillModeChanged, entering the mode reapplies the chosen zone. The zone-change handler only takes a new zone, clearing mPreviousTargetZone, while an entity is highlighted and the mode matches. Setup returns early unless mVisualEntity is set and the mode matches. The enum has been reduced, and the nearby picker code now keys its enemy freezers to SkillMode.Attack and one of its friendly freezers to SkillMode.SelectFriendly. Target is probably gone, so Attack is its closest replacement.

I map all three checks to Attack together so the entry, zone-change and setup paths still agree. If they drift apart, the zone is kept in one place and ignored in another. The comments still say "target mode". That wording is loose but still describes the behaviour. A test should switch the mode to Attack with an entity highlighted and check that the zone is applied and the line is set up. It should also switch to any other mode and check that Setup leaves the line alone.